The code-behind of the receipt/invoice form (frmRicevutaFattura) has a set of XML doc comments that explain easy-to-miss behaviour. They cover Microsoft.VisualBasic.Collection indexing from 1, Decimal amounts, thread and timer access to controls, SortedList key rules, and Dictionary Add versus the indexer. These comments sit in one part of the partial class, not attached to any member, so tooltips never show them and the compiler may flag them as misplaced. They should document the actual field declarations they describe. No behaviour should change.

frmRicevutaFattura is split across partial class files. One part holds the private fields: oNumeriOrdini and oOrdini as Collection, the Decimal running totals starting at nSaldoIniziale, oThreadLoadRighe, the SortedList fields starting at oListaPagamenti, the System.Timers.Timer oTimerMouseDownFattura, and the Dictionary(Of Long, Long) FattureElettronicheEmesse. The other part, after the SECONDS_TIMER_FATTURA_MOUSE_DOWN constant, has six summary blocks separated by blank lines. One of them sits inside the otherwise empty " Fattura Elettronica" region. None of them comes before a declaration, so they document nothing. Their wording clearly refers to the fields in the first file.

A doc comment only binds to the member that directly follows it, so the fix is to move each block to sit right above its field. The Collection note goes above oNumeriOrdini. The Decimal note goes above nSaldoIniziale. The thread note goes above oThreadLoadRighe, and the SortedList note above oListaPagamenti. The Timer note goes above oTimerMouseDownFattura, and the Add-versus-indexer note above FattureElettronicheEmesse. I keep the text word for word. I could instead delete the blocks, or collapse them into one plain comment near the constant. But the notes carry real warnings, such as Add throwing on duplicate keys and Elapsed firing on a thread-pool thread. They are most useful where a reader hovers over the field.

One limit remains. Where one note covers several fields declared next to each other, it attaches only to the first. oOrdini, the other Decimal totals and the other SortedLists get no tooltip of their own. I accept that rather than copy the same text onto every line. In the second file I delete the orphaned blocks and the blank lines around them. The empty " Contro Scalare Temporaneo" and " Fattura Elettronica" regions stay as they are. Whether they should go at all still needs a look, but that is a separate question.

Nothing executable changes, so a test only has to pin down two things. The project must build, with no warnings about XML comments that are not attached to a valid element in that file. Hovering over each of the six fields should show its moved summary.